The panel that lists run logs and achievements uses unclear local names. The throwaway `gg` in the child-clearing loops tells a reader nothing. `lockType` is set true when an achievement is unlocked, so it reads as the opposite of what it means. Rename these locals so the code says what it does, with no change in behaviour, to match the naming cleanup going on in the other UI panels.

The log view and the achievement view each clear `LogsPanel` in a loop. The loop declares `GameObject gg`, assigns it on the next line, then destroys it. I'll make this a single declaration named `childObj`, which matches the name I'm using in the card, treasure and upgrade panels. In the achievement view, the flag starts false and becomes true when `UnLockAchieve` contains the key. That same branch moves the item to first sibling, and the flag is then passed to `C_ShowAchieveItem`. Calling that "lockType" invites someone to invert it. `unLock` matches both the condition and what the callee probably expects, but I should look at `AchieveRecordItem.C_ShowAchieveItem` to confirm its parameter really means "unlocked".

I'm not touching the loop itself, even though destroying while indexing by `childCount` deserves a glance. `Destroy` is deferred, so the count and indices don't shift mid-loop. Behaviour must stay identical. A quick check is enough: the log view still rebuilds its items, and unlocked achievements still appear first and render as unlocked.